The Windows service stops for good when one timer pass goes wrong, for example when the planned time it reads back at the end of a pass cannot be parsed. One bad pass should be logged and the service should keep running. Each launched process should also be released once its exit code has been logged.

The timer handler catches every exception and then throws a new Exception with the message "Error on TimerElapsed > …". That exception escapes the elapsed callback, where nothing handles it, and the hosting process goes down. In practice an unreadable plan time such as "25:99", saved while a pass is running, kills the service. I'll log that same message through log.Error instead of rethrowing. The text stays the same, so a test can still find "Error on TimerElapsed" in the service log. I won't narrow the catch, because any failure in a pass should be survivable. I still need to check whether the timer is re-armed after the catch, or whether that happens earlier, so that later passes still run.

In both StartProcess branches, the Process returned by ProcessLauncher.StartProcess is never disposed. I'll wrap each call in a using block around the ExitCode log line. Other parts of this work probably touch ProcessLauncher itself: a child that writes more to stdout and stderr than a pipe holds should not hang the wait. The tests should pin down two things. First, the mono-service host is still alive after the bad time is saved, and the error is in the log. Second, a child writing 300000 bytes to each stream returns exit code 0 within the wait.